On the EKPloeg tab, a team can be chosen and given a new name, but saving that edit does not rename the team. Editing should keep the team's id and store the new name, and the user should be told that the EKPloeg was changed.

The form's EKPloeg region can add teams, and the data-access class can read and insert them, but nothing writes a renamed team back. I need a form routine that builds a clsEKploeg from txtEKPloegId and txtEKPloegNaam and hands it to a new clsEKploegDA.WijzigEKPloeg, which runs "UPDATE EKPloeg SET Naam=? WHERE EKPloegId=?" through clsDatabase.GetDT, the same way the insert does. The OleDb placeholders bind by position, so the name parameter goes first and the id second. The id comes from txtEKPloegId, which picking a team in cboEKPloegen fills. That way the row keeps its id instead of being deleted and re-added.

On success I show "EKPloeg is gewijzigd". Failures only go to Debug, which matches the existing style. The save path still has to call this routine when the tab is in edit mode, and that wiring needs a look. A test should pick Paars-Wit, rename it to Paars, and check the messages. It should also confirm that the table reads 1=Blauw-Zwart,2=Paars and that cboEKPloegen lists the new name.